The generated fishing protocol classes, including the battle-fighting request, cast values in `Write` and `Read` that already have the target type, such as `(long)` on UID fields, `(string)` on `.str` and `(int)` on `.i`. This noise hides the few casts that matter, like the float length. I want these redundant casts gone, with the wire format and the values read back exactly as they are today.

`FishingReqBattleFighting.Write` calls `json.SetField` with explicit casts on every field: `(long)` on the hub, rod, reel and line UIDs, `(string)` on the fish ID and action, and `(float)` on `m_fFishLen`. `Read` does the same around `json[...].l`, `.str` and `.f`. I'll drop every cast whose source is probably already the target type and keep the `(float)` ones. Those narrow the length on purpose, as the comment says, and removing them could change which overload or precision applies. The sibling classes need the same cleanup: equipment, user-equip-extend, sync friend, del/accept friend, and mission and named rewards. Removing only the identity casts keeps generated code consistent.

The risk is overload resolution in `SetField`. Dropping `(long)` is harmless only if the field is really declared `long`. If any UID field is an `int`, the call would quietly switch to the int overload. So I need to check each field declaration and what `.l`, `.i` and `.b` return before removing the casts. One comment in the mission reward response still says the UID is cast to long, so it needs rewording. A round-trip test should pin this down: write then read each protocol, and check that a UID above the int range survives and the JSON output is byte-identical to before.